The button click callback on our GUI Button control is exposed under the unreadable member name `ayb`. Every screen wires its handlers through it, which makes the UI code hard to read, search and review. I want the click callback to have a clear, descriptive name that is used consistently at every call site, including this outfit pack screen, with no change in behaviour.

Right now this outfit pack state hooks up ButtonOk, ButtonOpenMore and ButtonBuy, plus the per-reward buttonInfo and buttonUse delegates, by assigning to `ayb`. That is the Button's Action<Button> click slot, but nothing in the name says so. Other states do the same: StateError, StateGameShopConfirm, StateIga, StateNetworkTransfer and the shop. StateConfirm is an odd one out, assigning to `OnStateDone` instead. So the same slot is reached under names that are either meaningless or misleading. I'll give the member one name, `OnAction`, on the Button control and point every caller at it. An extra alias property alongside the old name would only keep the two-name confusion going.

Because this is a pure rename, the risk is a caller I miss. Those are files that assign `ayb`, chained assignments like ButtonControlLeft/ButtonControlRight in the mobile options, and RadioButton, which probably inherits the slot from Button. Layout readers or anything that sets handlers by reflection or string name still needs a look. A compile across the whole project should catch the rest. As a test, I'd check that clicking a button whose handler was assigned through the new name calls it exactly once, with that button passed as the argument.